The compound property gateway hands callers the wrong kind of list. It returns every value-holding property in the given databanks, yet its callers need the compound identifiers (NAME, ALIAS, CASRN …) of those databanks' databases, for example to pick the identifier type under which compounds are named. The gateway should return those identifiers, keyed by name, with no duplicates across databanks.

Right now the gateway loops over the databanks and casts each database to ISupportsProperties, skipping any that don't support it. It then calls PropertyManager.GetAllProperties for the databank and fills the SortedList with property Name mapped to IProperty, keeping the first entry for each name. That answers "which properties have values" when callers want "which identifiers name compounds". So I'll go through ISupportsCompounds and its CompoundManager.GetAllIdentifiers instead. That call takes no databank, because identifiers belong to the database, not to one databank. Databases that don't support compounds are still skipped, and a null result is still ignored.

The identifiers collection is probably a dictionary from name to identifier, so I'll cast it to IDictionary and copy each entry's key and value. The first occurrence still wins, and several databanks on one database then add nothing new. The interface's doc comments also need to say identifier Name to IIdentifier. A test should check that two databanks on one database give one entry per identifier, and that a database without compound support adds nothing.